The INI settings class in SEholeTxt reads and writes its file through the Windows kernel32 profile functions. Under Mono on Linux those functions do not exist, so any setting read or saved (for example by the mapping dialog) fails and the program cannot keep its configuration there. We want SEholeTxt to run on Linux as the README describes. Existing files made on Windows must keep working: "[section]" headers followed by "key=value" lines, with section and key names matched without regard to case. Read results and defaults should behave as before.

Today `INIReadWrite_class` declares `WritePrivateProfileString` and `GetPrivateProfileString` as `DllImport("kernel32")` externs and only stores the path it is given. Those entry points exist only on Windows, so under Mono every call probably fails when the native library cannot be resolved. The constructor's comment also notes a Windows quirk: a bare file name is looked up in the Windows directory. Nothing like that exists off Windows.

I will keep both private methods with the same names and signatures, so the rest of the class does not change, and give them managed bodies that work on the file's lines. Other routes are possible. A general INI parser with an in-memory model would also work, but it would rewrite the file's layout. A platform switch that still calls kernel32 on Windows would leave two code paths to test. Reading and writing the whole file per call is cheap for a small settings file. It changes only the one line it touches and keeps comments and ordering. A shared helper finds the section header by exact trimmed, case-insensitive match. It scans forward until the next line starting with "[" and returns the first line whose text before "=" matches the key. It also reports the header index and the section's end.

Edge cases come next. Lines with no "=", or where "=" is the first character, are skipped as keys. When a key is new, it goes after the last non-blank line of its section, not after the trailing blank lines, so it visibly stays in the section. A missing section is appended at the end of the file. The value read back is everything after the first "=", trimmed. It is cut to size−1 characters when it does not fit, mirroring the buffer limit, and the return value is its length. A missing file reads as empty and is created on write. A bare file name now resolves against the working directory, so I drop the outdated constructor comment. I still need to check whether any caller passes a null key or value to delete entries, as the Windows API allows. I also need to check whether the text encoding written matters for non-ASCII values.

Tests should cover several cases. A value written and then read back must match. An existing key must be updated in place, and a different-case key must find the same entry. A new key must land before the section's trailing blank lines, and a new section must be appended. A missing key must return the default, and an oversized value must be truncated.